On the field, a player or enemy entrant who comes in near the leader never appears in the target menu, so there is no way to pick them and open their menu. Nearby entrants should be listed by name, and choosing one should open the target menu for that character.

Today the field's UI builds the side panel and ride/harvest icon but no target menu. The field also has no leader of its own from the start: tests add one by hand. Entrants from the server come in with position, rotation and parent, but they are not marked as users or enemies, their level is not set, and talk is not enabled. So even with a menu there would be nothing to anchor "near the leader" on, and nothing that marks an entrant as a target. I'll have FieldMain.Start add the save's leader when none exists and make a QuestManager on the sendBuffer. AddEntrant will set IsEnemy from the avatar type, IsUser otherwise, the level, and talkEnabled. UIField will create the menu on the FIELD_SELECT_LIST canvas and refresh its list every frame. I prefer this to the tests adding characters themselves.

The existing trigger test has to use field.GetLeaderCharacter() instead of adding its own leader, or there would be two leaders. The new test adds entrant 7 at 1f from the leader and checks that an active "PC7" label shows. It then clicks the menu's Button and expects TargetOPCMenuMode.